Some window calculations do not hold up. The aluminium frame U-value seems to shift when only the window height changes, though the frame formula has no height term. Picking "Developer Data" as the plastic source after choosing a plastic type probably does not give that type's U-value. The frame areas may not add up to the opaque part of the window. These values feed the reported U-value, so each should be correct and covered by tests.

The existing aluminium test only checks that GetAluminiumFrameUValue() is positive and equals Aluminium_Frame_UValue. That would pass even if the value were wrong. The frame formula is Uf = 1 / (0.13 Af/Ad,i + 0.04 Af/Ad,e). It uses only the frame and developed areas, so window height should not change it. I'll assert the exact value, rounded to three decimals as the window stores it, using the test's 50, 100 and 80 figures. Then I'll set WindowHeight to 2400, call UpdateAluminiumFrameUValues(), and assert the same number. If height leaks into the calculation, probably through a recomputed area, this catches it.

For plastic frames, the order of setting matters. If PlasticType is set first and PlasticSource = "Developer Data" afterwards, Plastic_UValue should still be the type's value. For "3 Hollow Chambers" that is 2.0. The source setter probably needs to re-apply the type lookup, and that fix still needs a look in UWindow. The test clears CurrentData.Instance.SelectedUinfo first, so no project state interferes.

In the glazed-area test, I'll also check that the first three of the five values returned by CalculateFrameAreas() add up to area minus glazed area, to six places. The U-value formula already uses area − glazed as the frame area. If the per-side split disagrees, the frame breakdown is inconsistent with it. I'll add a System using for Math.Round. The view-model now moves its change handler when the window is replaced, but that is separate and these tests don't cover it.